The sqlquery call fails whenever it cannot write its copy of the query to SqlQuery.txt next to the assembly. That happens when another call holds the file or the folder is not writable. The copy is only for reading afterwards, so the query itself should still run and return its result.

Right now, after the firm and period numbers are substituted into myqr, the code calls File.WriteAllText on SqlQuery.txt in the assembly's folder before it builds the SqlDataAdapter. If that write throws, because another call has the file open or the folder is read-only, the exception reaches the caller and the query never runs. The file is only a debugging aid, so losing one copy matters less than failing the request. I'll wrap the write and catch only IOException and UnauthorizedAccessException. I'm not catching every exception, so real faults still surface. A comment will explain why the failure is ignored.

The test holds SqlQuery.txt open with FileShare.None, runs "SELECT 1 AS N" as json, and expects the exact string {"DATA":{"Table":[{"N":"1"}]}}. That also pins the single-row table being emitted as an array. Since the test compares the exact string, it depends on the json path now marking every table element as an array, which replaces the old string replacements.